The policy override handling in the policy filter plugin works, but it is hard to read and review. Private fields are named exactly like their interface-style types. Locals use vague names like `myRetVal`, `tempVal`, `myValue` and `tempValue`. Some names describe the wrong thing: the variable holding the entropy string is called `valueBase64String`, and already-decoded bytes are called `encryptedbase64Data`. I'd like names that follow the usual private-field convention and say what each value actually holds. Runtime behaviour, log output and the public surface must stay exactly the same.

Today the class keeps its collaborators in readonly fields called `RegistryManager` and `DPAPIManager`. Those look like type or property names rather than private fields. Every use, such as `RegistryManager.FetchRegistrySetting` or `DPAPIManager.DecryptDataUsingEntropy`, reads like a static call on a class. The other private fields in the class mostly use a leading underscore (`_regkey_serviceParamsPath`, `_syncObject`, `_logCtx`). So I'll rename these two to `_registryManager` and `_dpapiManager`, assign them in the constructor, and update every call site: the two fetches, the decrypt, and the two deletes in `DeleteTelemetryControlSettings`.

The real readability problem is inside `InternalGetTelemetryControlSetting`. The first fetch reads `_regValue_policyOverrideEntropy` into `valueBase64String`. The second reads `_regValue_policyOverrideData` into `myDataBase64String`. Then the result of `Convert.FromBase64String` on the data is wrapped as `encryptedbase64Data`, although by that point it is no longer base64. With those names it is easy to swap entropy and data by mistake when passing them to `DecryptDataUsingEntropy`, and a reviewer has to trace each one back to its registry value to be sure. I'll use `entropyBase64String` and `dataBase64String` for the raw strings and `encryptedData` for the decoded buffer. The decrypted array becomes `decryptedBytes`. The intermediate `Int32 myValue` adds nothing, so `BitConverter.ToInt32` can assign straight to `telemetryIsEnabled`. `myRetVal` becomes `retVal` in both methods. In `OnRegistryValuesChanged`, the throwaway `tempValue` becomes `telemetryControlValue` so it is clear what the probe reads.

I'm keeping this strictly to naming and am not restructuring the method. Merging the two fetch checks or pulling the `return` out of the `try` would be tempting, but each would change control flow in a change meant to be trivially reviewable. The order of operations stays as it is. Both registry values are fetched, and each failure logs its own trace and clears the flag. Decryption only runs if both fetches succeed. Success returns from inside the `try` while still under the lock. A decrypt exception logs an error and a stack trace, then falls through to the exit debug log and returns false. `telemetryIsEnabled` is still written only on a successful decrypt. The one other non-rename edit, besides dropping `myValue`, is `_log?.Trace($"{e.ToString()}")` becoming `_log?.Trace(e.ToString())`. It produces the same string without a pointless interpolation.

All log messages keep their wording. The messages that print `retVal =` already used that literal text, so only the interpolated variable name changes, not the output.

The fields are private, so nothing outside this class should reference them. Tests might reach them through reflection by name, though, and that probably deserves a quick search before merging. The registry value names and key path are untouched, so anything writing the override is unaffected.

Existing tests should pass without modification. Where coverage is thin, I'd want a test with mocked `IRegistryManager` and `IDPAPIManager` that checks the bytes decoded from the entropy value reach the entropy parameter and the data bytes reach the encrypted-data parameter, since that mapping is what the new names make explicit. Beyond that, tests should pin down four behaviours:
- A missing value of either kind returns false without calling decrypt.
- A throwing decrypt returns false.
- A successful decrypt sets the integer from the first four bytes.
- `GetTelemetryControlSetting` deletes both values only when the read succeeds.